In the test harness, clicking the 单品 (single products) tab on the home screen after going back to the home tab should open the product catalogue every time, with its tiles visible and clickable. Today the tabs don't act as one group, so a second visit may not show the catalogue or its tiles where a person would click. The flow needs to work on repeated visits and have a test.

The harness builds the home panel by nesting named children under `home`. The four tabs, SolutionStoreBtn, singleItemBtn, selfBtn and designBtn, are probably wired as plain toggles with no shared group. The panel code goes back home by turning selfBtn on. Without a ToggleGroup, turning one tab on does not turn the others off. So singleItemBtn probably stays on after a round trip, and clicking it again changes nothing, or the catalogue does not come back where it should. The fix that matches how the panel code already behaves is to give `home` one ToggleGroup, nest each tab as a Toggle, assign it to the group, and start with selfBtn on. I would rather do that than special-case singleItemBtn's handler, because the panel code already relies on the tab exclusivity a real toggle group gives.

The test should loop twice. It signs in once, and each round it clicks singleItemBtn, waits until ListedProducts is non-empty, and then checks that the first product tile's screen point lies inside the window. It then clicks the tile, expects SingleDetailItem to become active, closes it, and clicks selfBtn to return home. The second round is the real check that the tab reopens the catalogue after going home. The extra frames after each switch give layout time to settle before positions are measured.